The game's data types still have no shared, typed way to describe items and combat. Rarity tier, item category, equip slot, element, rune, damage type, what an item or map counts, and what a combat effect does are all missing. Item, map, dungeon and combat data cannot be described consistently until they exist. Rarity order matters: the ten tiers from crappy to awesome must line up with emblem ids 10000 to 10009, and dragon ranks above them. Rune names must match their icon names under Icons/Elements. An equip slot left unset should mean weapon.

This file holds the game's shared enums and currently ends with IncreaseType (additive, multiplicative). Nothing here yet names rarity, item kind, equip slot, element, damage type, tracked metrics or combat effect kinds. I'm also giving the player a list of purchase records in another file. I want item and combat data to have a typed vocabulary too, so values get compile-time checking rather than loose strings or bare ints. The member names are the vocabulary the data uses, so I'm keeping them exactly as the data spells them.

Order carries meaning, so I'll document it. In Rarity, crappy through awesome take positions 0 to 9, matching emblem ids 10000 to 10009, and dragon comes last. If these values are stored as ints, which is probably the case, nobody may reorder or insert members. EquipSlot puts weapon first so that an unassigned field reads as weapon. Element starts with none, then has one member per elemental damage bonus such as fireDamage. Its members are lowercase, so void has to be written @void because it is a C# keyword. RuneElement looks like a duplicate of Element, but I keep it separate and capitalised because each name doubles as its icon's file name under Icons/Elements. ItemUseScope has only none for now. MetricType mixes counters like kills, completions and the duration variants with the nine rarity names from common to awesome, which count equipment found at that rarity. crappy and dragon are not among them. I'll say so in its summary so the overlap with Rarity doesn't confuse anyone.

A test should pin down several things. Casting Rarity.crappy to int gives 0 and Rarity.awesome gives 9, so adding 10000 yields the emblem id. Rarity.dragon sorts above awesome. default(EquipSlot) is weapon. Every RuneElement other than None has a matching icon. Each Element other than none corresponds to a damage bonus stat. Whether code that loads item data maps onto these names still needs a look.